Thumbnails come out the wrong size when the target box is not square. For example, a 400x300 image fitted into a 200x100 box ends up taller than 100 pixels. Scaled images must always fit inside the requested width and height, keeping their aspect ratio.

Right now the scale factor depends only on the image's orientation. If ImageWidth >= ImageHeight, Ratio is ImageWidth / mWidth. Otherwise it is ImageHeight / mHeight. That works for a square box, but a non-square box breaks it. Take 400x300 into 200x100: the image counts as landscape, so Ratio is 2 and the result is 200x150, which overflows the height. The side that overflows the box more has to set the scale. So I compare the two ratios ImageWidth / mWidth and ImageHeight / mHeight and take the larger one. Orientation was only a proxy for that comparison, and it is always right when mWidth equals mHeight.

With the new comparison, the old ElseIf collapses to a plain Else, because the condition and its negation cover every case. Ties still go to the width ratio, which gives the same Ratio either way. The earlier early return for an image that already fits stays where it is. Tests should check that 800x600 and 600x800 into 200x200 still give 200x150 and 150x200, and that 400x300 into 200x100 gives 133x100. mWidth comes from CInt, so that 133 depends on rounding.